When a scene-placed singleton such as UserData is read through Instance by another component's Awake before its own Awake runs, the singleton then destroys its own GameObject. The scene's object should survive and remain the instance.

In SingeltonBase<T>.Awake, the component adopts itself only when _instance is null. Any other value counts as a later copy, and it destroys its gameObject so the first one wins. The Instance getter probably resolves _instance lazily, and the new test expects it to resolve to the scene's own component. If so, reading it early sets _instance to the very component whose Awake has not run yet. When that Awake does run, _instance is non-null and points to itself, so it destroys itself and the scene object disappears.

The fix is small: destroy only when _instance refers to a different object. A genuine duplicate still destroys itself, and the first instance keeps winning. The test should build an inactive object. It adds a reader component before UserData, so the reader's Awake runs first and touches Instance. It then activates the object and checks that the object can still be found and that Instance is that same UserData.